In the leaderboard score callback of the GameCenter class, the locals holding the leaderboard text and the collected user ids have one-letter names (s, l). That makes the method hard to read and maintain. Give them descriptive names, with no change in behavior.

OnScoresLoad clears loaded and, when scores is non-empty, walks each IScore. It adds userID to a list and appends a tab-indented line to a string that starts with "Leaderboard:\n". Each line holds the user id, the formatted value and the date. At the end it passes the list as an array to GetUserNames. The string is called s and the list l. The nearby comment about collecting ids in score order has to spell out what l is for, which a better name would do on its own. I am renaming them to leaderboard and userIds.

This is a pure rename inside one method. Both are locals, so nothing else in the project refers to them and no other file needs touching. Order, formatting and the GetUserNames call stay exactly as they are, including the empty-scores branch that logs "No scores loaded". Because behavior is unchanged, a test would only need to confirm that GetUserNames still gets the ids in score order.